In the level-select screen's drag-to-scroll code, the field holding the previous pointer position is named `value2`. The name tells a reader nothing about what it stores, which makes the panel-dragging logic harder to follow and maintain. Give it a name that describes its meaning, and leave the scrolling behaviour exactly as it is.

In `Update`, a mouse press stores `Input.mousePosition` in `mousePos` and stores the horizontal position, normalised by `Screen.width` and clamped to 0–1, in `value2`. While the button is held, the code takes the new normalised x and scales the difference from `value2` by 1000 to get `n`. If `n` is below -5 and `panelMove.localPosition.x` is under 533, or `n` is above 5 and the x is above -533, the panel moves by `-n`. After that, both `mousePos` and `value2` are refreshed. So `value2` is simply the last sampled normalised mouse x, and the name hides that.

I'm renaming it to `lastMouseX`, a private field, at its declaration and at its three uses: the press branch, the delta calculation and the refresh at the end of the held branch. I'm not restructuring anything, so the clamping, the 1000 scale, the ±5 dead zone and the ±533 bounds all stay as they are. Because the field is private, nothing outside this class should refer to it. A quick search for other references is still worth doing, as is checking that any serialized scene data doesn't depend on the old name. Nothing new needs testing beyond confirming that dragging behaves the same as before.